Every caller of GetName, GetAvatarURL and GetAvatarId has to pass a forceGC argument explicitly, even though nearly all of them just want the normal Facebook-aware behaviour. This adds noise at call sites and makes simple lookups awkward. Callers should be able to call these methods with no argument and get the usual result.

GetName, GetAvatarURL and GetAvatarId each take a required bool forceGC. They return the Facebook value (fbname, fbavatarURL, or id with "_fb" appended) only when FacebookManager.Instance.IsFBLoggedIn is true, the relevant Facebook field is non-empty, and forceGC is false; otherwise they return name, avatarURL or id. The common case is forceGC false, so the required parameter is mostly boilerplate. I could add parameterless overloads, but that doubles the method count for no gain. Giving forceGC a default of false keeps one method each, leaves the selection logic untouched, and keeps existing callers that pass true or false compiling and behaving the same.

The default must be false, not true, or argument-less calls would silently bypass the Facebook values. Other files probably simplify their calls to drop an explicit false; those need a look to ensure none relied on a different value. A test should check that calling each method without an argument matches calling it with false, both when logged in with Facebook fields set and when logged out.